When a fighter's animation frame is drawn, the per-frame horizontal offset is applied in the wrong direction for the facing. Sprites shift sideways and look misaligned. Offsets should push frames the correct way whether the character faces left or right, so motions line up in both directions.

In AniMgr, there are two branches that place a frame. Each sets the texture offset, scales the transform from the texture's width and height divided by fZoom, and then positions it at fPosX and fPosY plus the motion's JX and JY. In the branch with texture offset (0, 0), JX is currently added to fPosX. In the branch with offset (1, 0), JX is subtracted. That pairing is backwards, so the per-frame horizontal adjustment moves the sprite away from where the frame data expects it. The vertical JY is added in both branches, and that part is fine.

The fix is to swap the sign of JX between the two branches: subtract it in the (0, 0) branch and add it in the (1, 0) branch. JY and the scaling stay as they are. Flipping the sign in only one branch would make the two facings disagree, so both change together. I should still check whether any caller compensates for the old sign. A check should draw a frame with a nonzero JX in each facing and confirm the x position comes out mirrored as intended.